In the globe-and-ring control, the field that holds the outer extent of the widget is called `diameter`. Its own doc comment says "Radius of the inner sphere", and it is computed as half the smaller side. The comments that explain the ring width, hit-testing and roll amount also talk about "diameter" while describing radius arithmetic. That misleads anyone reading or changing the layout and hit-test logic. I want the name and the comments to say radius consistently. Behaviour must stay exactly the same: sizing, zone detection and roll values must not change.

In OnSizeChanged, the control takes the centre as half the width and half the height, each clamped to at least ringwidth. It then stores the smaller of the two in `diameter`. That value is the distance from the centre to the nearest edge, so it is a radius. The field's doc comment already says "Radius of the inner sphere". The usages treat it as a radius too. The display matrix scales by `diameter-ringwidth`. The mouse zone test compares the distance from the centre against `diameter` and `diameter-ringwidth*2`. The roll amount divides the distance by `diameter` before scaling to PI/2. Every use is radius arithmetic under the wrong name.

The fix is a straight rename of the private field to `radius`, plus the same wording change in the nearby comments. I could instead keep the name and halve or double values to make it a true diameter. That would touch every formula and risk changing the geometry for no gain. The comments and the math already agree on a radius, so only the name is wrong. Because the field is private, the rename stays inside this file. I still want to check that nothing in the class reaches it by reflection or through a partial declaration elsewhere.

Edge cases are untouched because the arithmetic is the same. A tiny control still clamps cx and cy to ringwidth, so `radius-ringwidth` cannot go negative. ringwidth itself stays at least 1 via Math.Max. The worked example in the comment (140x100 gives centre (70,50), 50, scale about 42.9) stays numerically correct once the word changes. The roll comment's numbers still hold: half way to the edge gives PI/4, and the edge or beyond caps at PI/2.

Besides the field, I need to update the declaration's initializer and the four code uses: the assignment, the ScaleAll call, the two-level zone comparison, and the division in the roll. I also update the four comments that say "diameter". I leave the `(float)` cast in the roll computation alone, even though it is redundant, to keep this change purely a rename.

A test should pin down that behaviour is identical. For a fixed size, for example 140x100, check that points just inside `radius-2*ringwidth` classify as Sphere. Points between that and `radius` should classify as Ring, and points beyond should be Out. Also check that the roll amount for a point half way out equals PI/4. If such tests already exist, they should pass unchanged. That confirms the rename did not alter the geometry.